In CandleCount exit mode, a forming bar that closes against the trade is counted again on every tick that recalculates it, so live trades hit the reversal limit and exit too early. Each bar should count at most once toward the exit.

The candle-count handler returns early when the trade's LastProcessedBar is at or past the bar. In CandleCount mode, though, nothing appears to set LastProcessedBar, since that is probably left to the trail logic. So every recalculation of the same forming bar re-reads its candle and, if it closes against the trade, raises ReversalCount again. I plan to mark the bar as processed in CandleCount mode before reading the candle. That reuses the guard that already exists instead of adding a second per-bar record. The other exit modes should still be checked so this does not change them.

The current test feeds every bar before Licensed(), so it never repeats a tick on a live bar and never hits the bug. I want it to put one against bar in place, switch to live, and call HostCalculate(5) again on the forming bar. After that it should check that ReversalCount stays at 1. Then it feeds the with, against, against sequence as live bars and expects the same CANDLE exit at 101.75 with the same card values.